When a new legal-entity client record is saved for the first time, the CNAE code, number of employees, monthly revenue and fleet-change fields never reach the FAT_PESSOA_JURIDICA row, even though the user filled them in. They only persist after the record is edited and saved again. The first save should store every field that a later update would, so new clients are complete from the start.

The save routine builds two statements. The update sets CODIGO_CNAE, NUMERO_EMPREGADOS, FATURAMENTO_MENSAL and TROCA_FROTA, among other columns, keyed on CLIENTE. The insert lists only CLIENTE, CGC, the two registrations, DDD_LOCADOR, TELEFONE_LOCADOR, DTA_FUNDACAO, TAMANHO_FROTA, CONTADOR and RESPONSAVEL. The comment above it even admits that CNAE, employee count, revenue and fleet change are left out on creation. So a brand-new row holds nulls or defaults for those four columns until someone saves it a second time through the update path. I want the insert's column list to match what the update writes for these fields.

The simplest fix is to add the four columns to the INSERT with the same bind names the update uses: :CodigoCnae, :NumeroEmpregados, :FaturamentoMensal and :TrocaFrota. The parameter-binding code that runs after the statement is chosen probably adds those parameters already for the update. I still need to check that it adds them on the insert path too, because with Oracle-style named binds a missing parameter would fail the insert. I also need to check the null and empty handling for revenue and employee count. The comment should say the insert now matches the update. A test should create a new client with all four fields set, then read the row back and assert the values are stored without a follow-up update.